The game-specific total-win components do not all reach the total-win display the same way. One component goes through a `TotalWinController` member. Another calls `HideView`, `ResetWinState`, `ShowTotalWin` and `AddTotalWin` as if it were the controller itself. A third uses something named `Totalwin`. This makes the components hard to read, hard to wire and hard to test on their own.

I want every one of these components to hold its own reference to the total-win controller and make all display calls through it. What the player sees, and when, must not change in any game.

Today this component drives the win display through a `TotalWinController` member in every handler:
- `OnWaitAccelerationCompleteExited`, `OnAccelerateExited` and `OnAccelerateEntered` stop actions, hide the view or reset the win state depending on respin and free-spin state.
- The later handlers call `ShowTotalWin`, `AddTotalWin` or `AddCurrentWin`, always with 600 as the last argument.

The sibling components are inconsistent with this. One calls `HideView`, `ResetWinState`, `StopActionsOnAccelerate`, `ShowTotalWin` and `AddTotalWin` unqualified, so it probably inherits them from the controller or a shared base. Another uses `Totalwin`.

The cause is that there is no single way for a component to get at the controller. Sometimes it is an accessor of unclear origin and sometimes it is inheritance. As a result, a component's dependency on the display is implicit and differs from file to file. I want the controller to be an explicit private field in each component, named the same everywhere, with every call routed through it.

The code suggests two other ways to do this:
- Keep `TotalWinController` as the shared accessor and convert the other files to it. That keeps a hidden dependency and does not help the file that currently calls the methods as its own.
- Make every component inherit the controller's methods. That ties each game component to the controller's type hierarchy.

A private field makes the dependency visible in each class and lets it be supplied from outside. It also matches how these components already hold `_slotController` and `_featureWinHolder`, so the style is consistent.

The substitution must be purely mechanical. Each call keeps its exact arguments:
- the 600 duration;
- the `GetMultiplierWin()` subtraction in the `AddCurrentWin` calls;
- the `Groups.Skip(RespinCounter).Sum(...)` adjustments;
- the `_featureWinHolder.GetCurrentFeatureWin()` offsets in the component that used `Totalwin`.

The guarding conditions also stay as they are: the `IsRespin`/`IsFreeSpins` checks, and the `FreeSpinsInfo.Event` comparisons against "started", "finished" and "added".

The component that currently calls `AddTotalWin` and `ShowTotalWin` with no duration argument must keep calling the two-argument and one-argument forms, so it still gets the same default. If that component really does inherit from the controller today, I need to check what its base class provides before I cut that link. Its overrides of the state-machine hooks still have to compile against whatever base it ends up with.

Beyond the call sites, each component needs the field declared and assigned, probably through its constructor or the same injection path used for `_slotController`. Whoever builds these components in the game-components provider then has to pass the controller in. The old `TotalWinController` accessor and the `Totalwin` member should be removed once nothing refers to them. I also need to check that no component is built without a controller, because a null field would only fail when a handler first runs.

For tests, I would give a component a fake controller and drive its state-machine hooks with crafted spin responses. The tests should pin down:
- `OnAccelerateEntered` hides the view only for a non-respin free spin whose event is "finished".
- `OnWaitAccelerationCompleteExited` hides for a non-respin base spin, or for a non-respin free spin whose event is "started", and resets the win state otherwise, unless a respin has already started.
- In the free-spin path with a multiplier, `AddCurrentWin` receives the free-spin total minus the round's total win as its first argument and the total win minus the multiplier win as its second. With no multiplier, `AddTotalWin` gets the unadjusted values.
- In the respin-start path of the sibling component, the amount added is the free-spin total minus the later rounds' wins. Its comment gives the example that 50 with later rounds of 10 and 5 yields 35.